The administrator's field pages need to create a field set-up that already belongs to one kind of record (address book entries, cases, opportunities, campaigns, users or results). Today a new set-up belongs to no kind and cannot be deleted until every flag is set by hand. The pages also have no way to reject a formula field whose formula cannot be worked out before it is saved. A set-up made for one kind should show up only among that kind's fields. A formula that is empty or broken should be refused with a validation message, while a valid one is accepted.

Right now a `UdfSetup` is a plain serializable bag of fields. It has a separate boolean for each record kind (`ForAbEntry`, `ForCSCase`, `ForOpportunity`, `ForCampaign`, `ForUser`, and `ForResult`, which the code also uses) plus `Deletable`. Creating one with `new` leaves every flag false. The field pages already work out a `UdfSetupFor` value, now named `AbEntry`, `CSCase`, `Opportunity`, `Campaign` and `User`. They have no way to pass that value to the setup type they build. Each caller would have to copy the same block of flag assignments. If one is missed, a field belongs to no kind or to the wrong one.

I want every set-up type to take a `UdfSetupFor` at construction. The base constructor should set exactly the one matching flag and mark the set-up as deletable, because anything made through these pages is user-defined. I will put these constructors in partial declarations in this file and leave the data class file alone apart from marking each class partial. That keeps the field lists free of behaviour. One catch matters here. Declaring any constructor removes the implicit parameterless one, and these classes are serialized (`[Serializable]`, with XML serialization in use nearby). So each class, base and all subclasses, needs an explicit public empty constructor as well. Each subclass constructor only chains to the base, so the flag logic lives in one place.

For formulas, the pages need a check before saving. I will add a method on `UdfAccess` that takes the set-up and an optional sample object. It reads the formula through `FormulaOf`. If the formula is null or empty it throws `MxValidationException` saying the field has no formula. Otherwise it builds a `UdfDefinitionList` from every set-up in the store, stamping each definition's `TypeId` from `UdfTypeId`, so that references to other fields resolve. It then runs `EvaluateFormula` against the sample's values, or against an empty dictionary when no object is given; that dictionary is the reason for the new `System.Collections.Generic` import. I expect an unworkable formula to surface as `MxValidationException` from the evaluation path, though I still need to confirm that `EvaluateFormula` throws that type and not something broader. I will also add a small overload of `SetUdfSetupDescription` that takes the set-up and forwards its `Key`, to spare the pages from digging the key out.

Elsewhere, the page code still refers to the old enum members (`AB`, `OPP`, `eDatabaseTableCase` and so on) and has to move to the new names. One page also references `Valraria.Administrator.SessionVars`, which needs to point at `Valraria.Employee.SessionVars`. Other callers that construct set-ups probably deserve a look too.

Tests should pin down the following. A set-up made for cases is listed by `ReadCSCaseUdfSetupList` and not by `ReadAbEntryUdfSetupList`. A numeric formula of "1 +" throws `MxValidationException`, while "1 + 2" passes when given a fresh `AbEntry`. Table and alphanumeric fields built with the new constructors can be inserted, given values, changed and deleted the way the pages do it.